The worksheet pane code has drifted out of step with the types it works with. The members it calls on the viewport, render requests, selection and range-group objects, the redraw lock, the shape geometry helper and its sibling panes no longer match those types' current names and signatures. The combo-box kinds are also still referred to by opaque values. The pane should call the current members, so that rendering steps, pane activation, scrolling notifications and drop-down visibility behave as they do elsewhere. Until it does, the pane cannot be built or reasoned about alongside its callers.

Right now WorksheetPane talks to its collaborators through a set of names that are out of date. GetViewInfo is typed as ViewInfo. ProcessCommand and PaneList.HandleCommand take a RenderRequest and call GetRenderer and GetStepMode on it. The overlay is drawn through Draw, and RemoveUIElements is passed a DetachMode. Scrolling code calls Notify on the redraw lock. IsShapeVisible goes through AutoShapeGeometry.IsFormControl and GetFormControlKind and switches on ComboBoxKind.Value2 and Value4. Related code already moves the other way. ShapeOwner calls GetViewInfo() on each pane and then IsDirty, and FormControlShape uses HasSpecialKind, GetShapeObject and the kinds AutoFilter and DataValidation. So this file is the one left behind.

The cause is a rename of the surrounding types rather than a change in what the pane does. The fix is to bring every call site in line with the current surface. GetViewInfo returns RenderState. The command handlers take ElementChangeArgs and read Renderer() and Mode(). The overlay paints through Paint. Line-paint modes replace detach modes. The redraw lock uses PerformAction with the same ActionKind sequence, Value21 before the change and Value20 then Value30 after it. I am keeping that ordering and the guards around it exactly as they are. That includes the deliberate difference where the column path checks IsSplitPane and the row path checks HasSplitPanes.

I could add thin wrappers under the old names instead of touching each call. But that would leave two vocabularies in the code, and the comments already describe behaviour in terms of steps and layers, not the old names. Renaming at the call sites is smaller and keeps the pane readable next to ShapeOwner and FormControlShape. For the combo-box kinds I want the named values AutoFilter and DataValidation. The visibility rule then reads the same as the factory that builds ToolStripDropDownShape and ListDropDownShape. An AutoFilter drop-down is always visible. A data-validation one is visible only when HasSelectionPane holds.

Several per-pane calls in PaneList need care, because the new names are not just cosmetic. InvalidateAll calls Invalidate on each pane, where it now calls ResetScroll. ClearAllPanes calls PaintBackground(null) instead of PaintOverlay(null). SetPanesEnabled drives SetLayoutReady, not SetActive. GetPaneForState and the collecting loop filter with IsPaneActive. HandleCommand forwards each request to the pane's own ProcessCommand instead of Render. That matters because ProcessCommand is where IsLayoutReady gates each StepMode branch. I need to confirm that each of these targets is the member that now carries the old behaviour, especially that SetLayoutReady is what IsLayoutReady reads. In the selection check, ActivePaneIndex replaces PaneIndex on both the selection info and the range group. FindShapeOwner tags the renderer with Surface.GetTag() instead of BindingSource().

Edge cases are mostly about preserving control flow. With a single pane, the active-pane check still returns true early. HandleCommand must still run the first step in every pane before clearing the shared UI elements with LinePaintMode.Value2, as its comment says. The per-pane cleanup still uses Value1. GetPaneForState still falls back to First when no pane matches. IsShapeVisible still returns false for shapes without a special kind and for any kind that is not listed.

Other files still need a look, because this rename likely touches other callers of Notify, Draw, IsPaneVisible and the old kind names. A test should render a split or frozen window and check that each StepMode paints only when layout is ready. It should check that shared UI elements are cleared only once the first step has run in every pane. It should confirm that scrolling a pane emits Value21, then Value20, then Value30 exactly once, and nothing when the scroll position is unchanged. It should also check that an AutoFilter drop-down is visible while a data-validation drop-down follows HasSelectionPane.